The in-app purchase manager quietly absorbs setup mistakes. If the store client was never created, a product is missing, or the product list is absent, it logs a warning or reports an ordinary purchase or restore failure. Misconfiguration then looks like a normal store failure. It should fail loudly at the real fault so wiring errors get caught and fixed during development.

Right now `PurchaseProduct` checks for a null `client` or `product`, logs a warning and fires `OnPurchaseFail`. `RestorePurchases` fires `OnRestoreFailed` when `client` is null. `HandlePurchaseFailed` allows null `args`, and `FindProduct` returns null when `productDatas` is null. Each of these turns a broken setup into something the UI treats as a routine failed purchase or restore, so nobody sees the real cause. I'll drop these guards and let the normal dereferences throw. The null reference then points straight at the missing piece. The same cleanup is happening in other classes, so I'll keep this file consistent with that rather than adding explicit throws or asserts here.

One edge case still needs a look. `FindProduct` can still return null when no product id matches. Any caller that passes that result into `PurchaseProduct` will now throw instead of getting a failure callback, so I need to check those call sites. A test should confirm that a configured client receives `Purchase` with the product's `playstoreID`, and that a store failure still raises `OnPurchaseFail`.